GetLockValues always reads the lock flag from the main tables table, even when the table entry lives in the tables library. For library-defined tables, the lock setting is therefore read from the wrong place. It should come from wherever the table was actually found.

Today GetLockValues calls table.InDatabaseOrLibrary with Constants.TableTables and Constants.TableTablesLibrary and looks only at whether the result is empty. The result is discarded. The SELECT is then built against Constants.TableTables unconditionally. InDatabaseOrLibrary probably returns the name of whichever of the two tables holds the row, though I should confirm that. If so, a table defined only in the library passes the existence check, but the query runs against the main table. That query likely matches nothing, so setLockValues stays false.

The fix is to keep the returned name in a local, useTableName. The same value drives both the empty check and the FROM clause. That avoids a second lookup or an if/else on table names that could fall out of step. The early-return path for an empty result and the WHERE clause on Constants.FieldTableName stay the same. A test should set up a table defined only in the library with its lock set to true and check that setLockValues comes back true.